Two problems with asymmetric keys. First, signing or verifying a message with no hash algorithm set (value 0), as TLS 1.0 and 1.1 require, does not give the signature those protocols expect. RSA there signs the MD5 and SHA-1 hashes of the message side by side, and DSA/ECDSA sign its SHA-1 hash. Second, loading a PKCS#8 private key in the newer version 1 form, which carries the public key along, fails. Both should work, so that old TLS handshakes and such key files are usable.

Right now SignMessage and VerifyMessage handle EdDSA on the raw message. For every other algorithm they hash the message with HashingAlgorithm.ComputeHash(options.HashAlgorithm, message) and pass the result to SignHash or VerifyHash. When HashAlgorithm is 0, that call has no real algorithm to use, so it probably fails or gives a hash that legacy TLS does not expect. I want one private helper that both paths call. It keeps the current behaviour when a hash algorithm is set. When none is set, it returns SHA-1 for non-RSA keys, and for RSA a 36-byte buffer: the 16-byte MD5 hash followed by the 20-byte SHA-1 hash. Putting the rule in one place keeps signing and verifying in step, and the doc comment on SignMessage should say what 0 now means.

One thing still needs a look: SignHash and VerifyHash must accept that 36-byte hash when the hash algorithm is 0. For RSA that should mean PKCS#1 v1.5 padding with no DigestInfo wrapper around the hash. If they do not already do that, the helper alone won't fix it. EdDSA never reaches the helper, so it is unaffected.

For PKCS#8, the reader reads the version integer, the algorithm identifier and the private key octet string, then hands the original pkcs8 bytes to the per-OID switch. The platform importers probably accept only version 0 PrivateKeyInfo, so a version 1 structure with a trailing public key is rejected. I plan to save the raw encoded algorithm identifier with PeekEncodedValue before parsing it. Then I rebuild a DER sequence from version 0, that identifier copied byte for byte, and the private key octet string. I could do this only when the version is 1, but always doing it is simpler and the result for a version 0 key means the same. Copying the identifier as-is keeps curve parameters and NULL parameters exactly as they were. The rebuilt structure drops the attributes and the public key. That should be fine because the public key can be derived from the private key, but it is worth keeping in mind.

Tests should check that an RSA signature with hash algorithm 0 matches a known MD5+SHA-1 signature and verifies. They should check that an ECDSA or DSA signature with 0 verifies as a SHA-1 signature, and that a nonzero algorithm gives the same results as before. They should also load a version 1 PKCS#8 key for RSA and EC, and a version 0 key for comparison, and confirm both sign correctly.